The branch checklist on this form lists every branch in Mst_Branch, both when a few companies are picked and when all are. A user who may only work with certain branches still sees, and can tick, branches outside their permission. The list should only offer branches the logged-in user is allowed to access, in both the company-filtered and unfiltered cases and on both Access and SQL databases. Also, when the form's setup hits an exception it currently swallows it silently and stays open half-initialised; it should close instead.

fillBranch builds its query from Mst_Branch, either restricted by the CompanyID in(...) clause when FewCompany is checked, or with no filter at all otherwise. Each case has an MS ACCESS branch through AccessDataBase.GetDataTable and a server branch through Database.ExecuteTextDataTable, so four queries load Chkshiftlist. None of them looks at the user's branch permissions, which is why every branch appears. Database.Branch_Per holds the user's allowed branch ids, which I expect to be a comma-separated list usable directly inside an IN clause; I should confirm how it is populated elsewhere.

I'll compute one permission string up front and append "BranchId in(...)" to all four queries: with "and" after the existing company condition, and as a new "where" for the unfiltered ones. If Branch_Per is null or empty, an empty IN() would be a syntax error, so I fall back to "0", which presumably matches no branch and yields an empty list rather than everything. That's deliberate: no permission means nothing to pick. Filtering in SQL, not removing rows from the DataTable afterwards, keeps the DisplayMember/ValueMember setup untouched and keeps behaviour identical across both database types.

Separately, the empty catch near the top of the form's setup leaves it open in an inconsistent state; calling Close() there is the minimal fix. A test should log in as a user limited to a subset of branches and check that both with and without FewCompany checked only those branches appear, that the company filter still narrows further, and that a user with an empty permission string gets an empty list without a query error.